The client ViewModels and BusinessLogic files have piled up using directives that nothing references any more. Some point at namespaces that may no longer exist. Prune them so each file imports only what it uses, the build stays clean, and real dependencies are easy to read.

This file sits in EvbeVo.v2.Client.ViewModels.KeuringsObject. It pulls in Data.Repositories.Interfaces, Extensions.Services, Extensions.Services.Interfaces, Controls.Models and Extensions.Extensions, but nothing in its body appears to use types from those namespaces. They probably remain from earlier refactors. The cost is namespace noise, possible ambiguous-name clashes, and a misleading picture of what this view model depends on. I am dropping only those five imports. The ones the code visibly uses stay, including BusinessLogic, Dialogs, Domain.Entities, Extensions.Helper, Controls, Localization and the Syncfusion and UserDialogs aliases.

The risk is an extension method or a type that is resolved only through one of these namespaces. The compiler catches that, so the check is simply that the project still builds. I'm doing the same sweep across the sibling view models and the DataSync classes. In one of those files, `EvbeVo.v2.Shared.Common.Constantes` is imported as a plain namespace even though it is referenced elsewhere as `using static`. I'm changing that import to `using static` so it matches. There's no behaviour to test; a clean compile is the acceptance check.